The test suite names its tests and section banners after job codes such as J07, J08, J10 and J11, and the class comments cite "the jobs" by those codes. The codes mean nothing to a reader who does not hold the list they come from, and test runner output like "J10J11AProgramThatHitsTheStone…" is harder to scan than a plain sentence. The tests and comments should describe what they cover in their own words, with no job codes. The level tests should read like the other test files, and no test's behaviour should change.

In the level tests, the class comment opens with "The core job (J07, J08, J10, J11)" and later says "the rules the jobs rest on". The two section banners are "J07, J08" and "J10, J11". Each test method name under those banners starts with one or two job codes, as in J07TheMainMap…, J08TheLevelList…, J10J11TheFirstLevelsGuide…, J10TheRunButton…, J11NextLevel… and J10TurnsChosen…. The rest of each name is already a full description, so the prefix only ties the test to an outside list that a reader may not have.

The fix is to strip the prefixes and put short descriptions where the codes were. The class comment becomes "The levels: the chapter map, the level list…", and its closing phrase becomes "the rules these rest on". The banners name what they group: "the chapter map and the level list", and "the coding window and its result windows". I keep the banners and retitle them rather than deleting them, because they still help split the file into parts. I also pad each banner with dashes so it stays about the same width as the others.

I considered keeping the codes in the comments and dropping them only from method names. That would leave the same unexplained references in place, and the other test files (start, courses, map editor) are getting the same cleanup. In those files the codes and issue numbers come out of comments and names alike. The start tests' comment now lists the flows in words, and the map editor's "the jobs" banner becomes "editing, saving and loading". Consistency across the suite argues for doing it fully here too.

The main edge case is name collisions. Once the prefixes are gone, two methods in one class could end up with the same name. Here every remaining name is distinct. The two J10J11 tests become TheFirstLevelsGuideLeads… and AProgramThatHitsTheStone…, which do not clash, and none of the new names match the unprefixed rule tests further down the file. I should also search the project for anything that filters tests by these names, such as a runner filter or a script that uses "J10". That still needs a look, because renaming xUnit facts changes their display names.

No test logic changes. The bodies, assertions and helpers such as EnterLevel, LoadChapters and Text stay exactly as they are. What a run should show is the same set of tests passing under the new names, with the same number of facts as before. If any test disappears or a duplicate-name compile error appears, a rename went wrong.